The database explorer control has misspelled and unclear names. The "expand all" menu item and its click handler are spelled "expanAll". The collapse-all handler is spelled "Collpase". Local names such as "dchildbobj" and "node1" say nothing about what they hold, and one cast goes through object for no clear reason. The same kind of sloppiness shows up in neighbouring controls. I want these names corrected and made readable. The menus, tree population and connect flow must behave exactly as they do now, with the same text, handlers and order, so the code is easier to search and maintain.

Today the explorer control declares a context-menu field named expanAllToolStripMenuItem. It wires that field's Click event to expanAllToolStripMenuItem_Click and pulls its text through resources.ApplyResources under the key "expanAllToolStripMenuItem". The collapse-all menu item is wired to btnCollpaseAll_Click, which collapses currentTreeNode when there is one. None of this is broken at runtime. The misspellings only make the code hard to search: anyone grepping for "expandAll" or "CollapseAll" misses these handlers.

I'll rename the field, its designer comment, its Name string, the ApplyResources key and the handler to the "expand" spelling. I'll also rename btnCollpaseAll_Click to btnCollapseAll_Click and update the one Click subscription that points to it. The risky part is the resource key. ApplyResources looks up entries by the component name, so the resx behind this control probably has keys like "expanAllToolStripMenuItem.Text" that also need renaming. If they are left alone, the menu item comes up with no text, and nothing fails at compile time. I need to check the resx and any localized satellite resx files alongside this. The Name property string changes too, so I should search for code that finds menu items by name string. I don't expect any, but it needs a look.

Inside the routine that adds sub-items one level deep, the loop variable dchildbobj becomes childObj. In the connect flow, node1 becomes currentDatabaseNode, because that is what it holds. It is the node found by currentDBName, or else the first child of the database root. It then gets image 15, becomes CurrentTreeNode, is passed to PopulateDatabaseObjectNames, and its Tag is passed to projectService.PopulateDbObjects. These are pure renames. The fallback to Nodes[0], the MongoDB-versus-Tables branch and the expand call that follows all stay as they are.

The cast (CustomTreeNode)(object)conn.Nodes[0] goes through object for no visible reason. Casting straight to CustomTreeNode only compiles if CustomTreeNode derives from the collection's element type. That is probably true, since FindNode's result is converted with "as CustomTreeNode" and Nodes[0] is used the same way just below. If it compiles, the runtime behaviour is the same. It still throws when the provider returns no categories, as the comment warns, and it still throws on a wrong node type. I won't try to change that throwing here, because this pass is about names, not behaviour.

The neighbouring controls get the same treatment. There is a parameter named CollectionData that shadows its own type. There are temporaries that only feed a return or a dialog call. The "Declerations" region name is misspelled. GetNode actually updates a connection node's text. PopulateSubProjecItems has a typo, and TreeNodeType2 is an unclear property name. Keys.Enter replaces the bare 13, and a redundant List<DbObject> cast is dropped from a foreach. Renaming public members such as PopulateSubProjectItems and the CustomTreeNode property means every caller across the project has to move with them. I'll let the compiler find those. Designer-wired names need the same resx care as above.

Since behaviour should not change, a test should pin down what a rename could silently break. Opening the database context menu should show the expand-all item with its localized text, and clicking it should still expand the selected node. The collapse-all item should still collapse the current node. Connecting should still mark the current database node with image 15 and make it CurrentTreeNode. A clean build and a quick manual pass over the menus cover most of it.